The headless test suite only checks that the game starts without errors. Three behaviours that the rest of the game depends on have no coverage. The first is how the message bus dispatches to receivers. The second is which log lines the logger lets through. The third is which text the splash screen puts in the daily notification. Any of these could regress without a failing test. The suite should pin down each one. Test runs should also show which messages get published, so a failing scenario can be traced.

Today the test project has a start-up check that asserts `Engine.Errors` is empty, and nothing else touches `MessageBus`, `Assets.Utilities.Logger` or `SplashScreenController`. The `Phone` harness resets the application state and the random seed, but it gives no view of bus traffic. The gap is simply missing coverage. I want each rule written down as a test, so that later changes have to keep them.

For the bus I register the same `ProcessMessage` delegate twice for `NpcEvent`. I also register a second handler that subscribes yet another receiver while a publish is in progress, and a `PlayerEvent` receiver that must stay silent. The test then publishes a private `Ping` message that derives from `Message`. The expected calls are first, second, late, in that order. That pins four rules: registration order, one call per distinct delegate, filtering by type, and a receiver added during dispatch still running in that same publish. The test calls `Support.ForgetSingletons()` first, so it probably starts from a fresh `MessageBus.Instance` rather than one carrying receivers from other tests.

For the logger I capture `Console.Out` with a `StringWriter`. The test expects the following:
- At the default level, a `TouchControls` entry prints as "[TouchControls::M][Verbose]: shown".
- A `MessageBus` entry is dropped.
- At `Warning`, a verbose line is hidden but an `Error` line appears with "Error: ".
- At `None`, even an error is suppressed.

Because the console and `LogLevel` are process-wide, I restore both in a `finally`. Otherwise a failure would leak into other tests.

For the splash I build a phone at "MainMenu" and set `Application.systemLanguage` to German. I load "Splash" and wait 0.1 seconds, then read `dailyNotification.message`. With phrases present it should start with "Tägliche Nachricht". With the LeanLocalization phrases cleared, the message should be one of `SplashScene.DailyMessages`. I reset the language to English inside the helper so other tests run in English. Clearing the phrases before the wait probably matters, because the controller likely chooses the text during that wait.

In the `Phone` harness I register one receiver for every value of `Message.MessageType`. It writes "[message]" followed by the message class name to the console. That needs a `using` for `Assets.Utilities.MessageBus`. A global trace like this should not affect the logger test's assertions, which only look for specific substrings. It does mean the bus test's own receivers sit beside the harness ones unless the singletons are reset, which the explicit reset covers.